The customer-lookup flow at the terminal breaks for new customers. When the service has no record for a CPF or card, several paths read the customer name from a record that does not exist and throw instead of offering to register. ValidaCpf and ValidaCartao decide that a customer should be registered, but the caller never sees that decision. After a card is typed, the CPF prompt also only accepts a CPF whose record already holds that same card, so a CPF with no card keeps asking forever. New customers should be able to register with a CPF that has no card yet.

Today ValidaCpf and ValidaCartao take onlysave as a plain bool, and the summary says outright that it is a copy. Whatever the loop sets it to is lost on return, so the caller cannot learn that the operator chose to register. I want onlysave passed by ref in both methods and the summary to say it signals the caller to register. asking and opt2 stay local copies. I could change the return type to a bool instead. But both methods are void and share the same parameter shape, so ref keeps the call sites nearly as they are. Every caller still has to add ref, and I need to check each one, probably here and elsewhere, and see what it does with the value afterwards.

The name handling is the other half. In ValidaCpf the else branch is reached when acao_A_cadastro is null, and it reads .nome right away. ValidaCartao does the same with buscacartao. The registration path checks for a null acao_A_cadastro and then reads its nome for the "Enviando cadastro..." text, and the sale flow around the "cad"/"voltar" prompt does the same thing. I will use null-conditional access in all of these. The prompts will use the local name variable instead of reading the property a second time. Concatenating a null name just gives "CLI:" with nothing after it, which is acceptable for an unknown customer. In ValidaCartao I coalesce to an empty string, so a missing record goes into the existing "cartao nao cadastrado" handling and nothing new is needed there.

Both registration blocks call BuscaConsumidor("fase1", ...) and then rebuild the record from what the service returns. For a brand-new CPF that result can also have a null acao_A_cadastro. One option is to skip registration in that case. But registration exists for exactly that customer, and only card, CPF and cell phone come from the terminal anyway. So I substitute an empty acao_cadastro, which probably has a parameterless constructor as a service proxy type. Then the later field reads yield defaults instead of throwing.

The CPF-after-card loop currently ends only when acao_cpf.acao_A_cadastro.cartao equals the typed card. A null record throws, and an empty card never matches, so a new customer is stuck. The exit rule becomes: no record, an empty or null card, or the same card. A CPF already tied to a different card is still refused and asked for again, which is the case the loop is meant to catch.

There are edge cases. Records with an empty nome already count as unregistered in ValidaCartao, and the coalesce keeps that. String.IsNullOrEmpty covers both null and empty cartao, in line with the explicit checks used elsewhere. I should still look at whether anything after the display line in the first registration block reads buscacpf.acao_A_cadastro unguarded, since that block runs exactly when it may be null.

Tests should fake the lookup to return an acao whose acao_A_cadastro is null. ValidaCpf and ValidaCartao should then show the prompt without throwing, and a "cadastrar" choice should leave onlysave true in the caller's variable. The registration path should complete when BuscaConsumidor returns no cadastro. The CPF loop should exit for a null record, an empty card and the matching card, and keep asking for a different card.